The treasury code that builds the AUTOASIENTO lookup queries wraps the movement-type values from Environment.CTZ._TIPMOV_ in explicit (int) casts before calling ToString(). The same redundant-cast noise appears elsewhere in the solution, and it clutters the code and raises analyzer warnings. I want these unneeded casts removed so the code reads plainly and the warnings go away. Behaviour must not change: each query must still filter AUTONUM by the same numeric code, 10 for Canjeado and 9 for Diferencia Canje.

In the exchange-posting routines, the code builds several queries of the form "SELECT *.AUTOASIENTO FROM AUTOASIENTO WHERE UNINEG = … AND AUTONUM = …". The AUTONUM value comes from Environment.CTZ._TIPMOV_.CANJEADO in one place and from _TIPMOV_.DIFERENCIA_CANJE in three others. Each time, the value is written as ((int)Environment.CTZ._TIPMOV_.X).ToString(). The comments beside them say the codes are 10 and 9. The first row of each result supplies the TIPO column, which decides whether the line goes on the debit or the credit side.

The cast only matters if it changes the value or its text. I need to check how _TIPMOV_ is declared before I drop it. If its members are integer constants, the cast does nothing and ToString() already gives "10" or "9". If they were enum members, dropping the cast would make ToString() give the member name, and the SQL would end with "AUTONUM = CANJEADO". That text would not match any row. I expect the members are plain integer constants, since the cast is being reported as redundant, but I confirm the declaration first. Otherwise a tidy-up quietly turns into broken account lookups.

Once that is confirmed, the simplest correct form is to call ToString() on the member directly. I could instead pass the value as a query parameter or use string interpolation. That would be a bigger change to how Consultar is called, and it goes beyond the goal of removing noise without changing behaviour. So I keep the concatenation exactly as it is and remove only the cast and its extra parentheses. The trailing comments that give 10 and 9 stay, because they still describe the values.

The same cleanup applies elsewhere in the solution. In UltimoDia, the (int) around today.DayOfWeek - dow can go, because subtracting two values of the same enum type in C# already yields its underlying type, int. It can still be negative, and the existing num < 0 check handles that. In the CAEA queries, the (Dictionary<string, object>) cast on query.Parametros is probably redundant only if SQLResult.Parametros is already typed that way. If it were a looser type, Dapper would get the same object either way, but I still check the property's declared type. Other files carry similar casts and get the same treatment.

Edge cases are few. CANJEADO appears once and DIFERENCIA_CANJE appears three times, in the block that only reads TIPO and in two later blocks that also read centroCosto from dtHistoria. All four must be handled the same way so no path still builds its SQL differently. Culture is not a concern for ToString() on a small positive int, so the text stays "10" and "9".

A test should pin down the exact SQL string passed to aTipoMov.Consultar for both movement types. It should assert that the query ends with "AUTONUM = 10" and "AUTONUM = 9" respectively. A check that some row was returned is not enough, because an enum-name regression could still end up using a fallback configuration. For UltimoDia, the test should cover a target day earlier in the week than today and one later, so that the negative branch is still taken. Beyond that, a clean build with the redundant-cast warnings gone is the main signal that the change did what it should.